The DailyRandom tile script is harder to read than it should be. It repeatedly writes `base.transform` where plain `transform` means the same thing. It also keeps short-lived locals whose only job is to be returned or used once: an index with the odd name `@int`, and a `text` variable in `IsNumTwo`. This tidy-up is part of a wider pass over the UI and controller scripts. Behaviour must stay exactly the same. That covers the daily entry that gets picked, the child lookups and the two-digit padding. The code should simply read more plainly.

In OnEnable, DailyRandom looks up its children with `base.transform`: "Daily_01" through Find, and "Text", "NumText" and "Time" through getChildGame. DailyRandom derives from UiContro, and nothing here suggests that `transform` is overridden or hidden. So `base.transform` and `transform` resolve to the same Component property, and the `base.` prefix only adds noise. The method also stores `PlayerPrefs.GetInt(ranhingKey)` in a local called `@int` and uses it once as the index into `dailyRandomList`. The verbatim-identifier name is unclear and tells a reader nothing. In IsNumTwo, a `text` local is assigned and returned right away on both branches.

I'll change `base.transform` to `transform` at each lookup. I'll inline the PlayerPrefs read into the indexer and return the expressions in IsNumTwo directly. Renaming `@int` to something meaningful would also work. But the value is read once, right after `SetInt(ranhingKey, GameControer.Ranhing_num)`, so inlining is shorter and no less clear. I'm leaving everything else alone on purpose, including the ordering of the PlayerPrefs writes before the read and the `0 + num.ToString()` concatenation. That concatenation evaluates to a string such as "05". Negative numbers still take the `num <= 9` branch and come out as "0-3", which contradicts the existing comment's statement that negative values are not padded. I won't change that in a readability pass.

The other edge cases stay as they are. The index is still whatever was just written from `Ranhing_num`, so an out-of-range value throws exactly as before. The child names don't change, so a missing child still gives the same null reference.

The neighbouring scripts are getting the same treatment in this pass: SignInPanel, RanhingPanel, BGControlColorController, CoinsAmt and ControlColorController get renamed locals and fields or inlined temporaries. Nothing outside this class calls into it differently. A test should pin down that IsNumTwo returns "05" for 5, "10" for 10 and "09" for 9. It should also check that with a given `Ranhing_num`, OnEnable picks `dailyRandomList` at that index and finds the same child Text components.